Changing a password currently sends the CPF and both the current and new passwords in the request address. Addresses end up in server and proxy logs, so the passwords can be recorded there. The password change should keep working without the passwords ever appearing in the address.

Right now the password-change call escapes `SenhaAtual` and `SenhaNova` with `Uri.EscapeDataString`. It writes the escaped values back into `trocaSenha` itself, then builds `/alterarSenha?cpf=...&senhaAtual=...&senhaNova=...` and posts with no body. The escaping keeps characters like `&` or `+` intact. But it does nothing about the values sitting in the URL, and any logging of request lines keeps them. I'd rather send the whole `trocaSenha` object as a JSON body to plain `/alterarSenha` than keep patching the query string. Then no manual escaping is needed, and the caller's object is no longer mutated.

This depends on `httpRequisicao.post` having an overload that takes a content type and an object to serialize. I still need to confirm that. The server side probably has to change to read the body instead of query parameters. The serialized property names (`Cpf`, `SenhaAtual`, `SenhaNova` casing) also need checking against what it expects. A test should pin down three things. The request address carries no query string. The body holds the CPF and both passwords unescaped, including ones with `&`, `+` or spaces. The `ApiRetorno` handling is unchanged.